Across the Community repositories, many loader methods store a call's result in a temporary local and then return that local on the next line. These variables have names like updatedPreferencesVM, returnModel, sharedResult and result. They add noise and make the methods harder to scan. The request is to return such call results directly, without changing any arguments, paths, persistence flags or behaviour.

In this file, three order-prep loaders end in the same pattern. One assigns GradeAdditionalInfo(null, preferencesVM) to updatedPreferencesVM. Another assigns GetChildCareParticipationInfo("Order.ChildCareOrdParticipation", participantVM, false) to updatedParticipantVM. The third assigns SaveOrderEntryAndLoadAddProductToOrder(vmPath, true, orderEntryModel, orderContext) to addProductsToOrderVM. Each then returns the local right away. None of these locals is read, modified or logged between the assignment and the return, so they only add a name. I'll collapse each one into a direct return of the call.

The locals carry explicit types. The methods' declared return types probably match them, or the compiler accepts the conversion. Either way, returning the expression directly behaves the same, since the conversion to the return type still happens implicitly. I'll make sure the arguments stay exactly as they are: the null path, the fixed "Order.ChildCareOrdParticipation" path, persistence false, and the true flag in the add-product call. The nearby comments explain these deliberate differences, so they stay as well. The same cleanup applies to the sibling repositories' credit card, EFT, questionnaire, participation and search-result loaders, so I'll apply it there consistently. No test needs new expectations. Existing order-prep and loader tests should pass unchanged, and a successful build confirms the return types still line up.